The element-properties dialog is covered by a test only for paragraphs. A link containing an image also needs coverage. The dialog should report the link's target URL, the image filename, and the element's source markup, so regressions in how links are described get caught.

The existing test script moves to the first paragraph, opens the browse-mode element properties dialog with hkBrowseModeElementProperties, ticks chkAdvanced, and shows the output. It checks the tag, text, foreground colour and source of that paragraph. Anchors are a separate case: they carry an href and may wrap an image. The dialog should describe them with Link, Image and Source entries. Nothing in this test exercises that path yet.

I'll extend the same script rather than write a new test. That reuses the loaded page and keeps the advanced checkbox state. After the first show, I press btnClose, go to //a, reopen the dialog and show again. The new assertion expects Link, then Image, then Source, each on its own indented line. That pins down both the field order and the exact href with its query string, and expects the Source text to begin with the A tag. It probably depends on the test page already containing such an anchor with logo.png, which still needs a look.